Screen-object XML files are found by shape type numbers written as bare literals, such as 61 for bit buttons and 63 for word buttons. Nothing ties these numbers to the type enumeration. A reader can't tell what they mean, and if a type value changes, the file names drift apart quietly. The paths should come from the named shape types.

Right now the loader builds each object file path as pObjDirPath plus Convert.ToString of a literal plus CommonConstants.objectXMLFileExtension. It uses 61 for the bit-wizard table and 63 for the word-wizard table. Other places do the same with 61, 63 and 97: the bit and word wizard readers, the bit-button template and save path, and the XY-plot source, save and ReadXML paths. Every one of them has to match the value that GraphicsList holds for that shape. I'll replace each literal with an int cast of the matching enum member, BITBUTTON, WORDBUTTON or XYPLOT. That puts the numbers in one place and keeps file naming in step with the type table. Writing a small path-helper method would also work, but the casts keep the change local and leave each call site's structure as it is.

This only holds if GraphicsList.BITBUTTON, WORDBUTTON and XYPLOT really equal 61, 63 and 97. I need to check that first, or existing projects will stop loading. The lamp and word-lamp branches deliberately reuse the button's file, so those stay on BITBUTTON and WORDBUTTON. Other literals in this block, such as 6 and 10, are left for now. A test should confirm that the built file names are still "61", "63" and "97" plus the extension, and that a saved project still reloads.